The test level builder cannot yet build the track-selection and voice-recording levels. Tapping the record-voice button from the avatar menu therefore leads nowhere testable, and the whole flow of recording a sheet's narration goes unchecked. That flow covers choosing a sheet and screen, recording, saving, finding the custom recording again, playing it and deleting it. Both levels should be buildable with enough sheets, screens, pictures and texts that a test can tap a specific track and check what the recording level shows and does. This matters because the flow touches saved files and reading modes, and it is easy to break.

The partial Levels class builds each scene a test needs from small helpers such as Gui, Text, Obj, Prefab and Blank, keyed by the Level attribute. It already covers levels like PlayDressMenu, but it has nothing for TrackSelection or RecordAudio. A test that taps ButtonRecordVoice from the avatar menu has no scene to land in. SCTrackSelection now builds its layout in Start: it reads SheetDialogs, copies SheetLabel once per sheet, and copies TrackButton once per DialogScreen component found on each sheet's DialogController. It expects each copied button to have its text as child 0, and it reads ButtonHome by name. The builder has to satisfy exactly those expectations.

I will add a TrackSelection level with the home button, the selection text, and the two "using sounds" texts, whose enabled state the script toggles. The sheet label and the track button are prefabs, and the button gets a TextTrack child. I will scale the template button to zero, so the template itself probably neither draws nor catches taps, and only its copies do. For the content I will use ten sheets, each with a blank texture named Sheet01 to Sheet10 and a dialog prefab of three screens numbered from 1. That matches the script's numbering, since it produces button names like Track02_03. Each screen's text reads "Sheet N, screen M" so a test can recognise it in DialogUI. Its soundToLoad comes from the manager's GetDialogAudioFilename with the default flag, so default and custom audio stay consistent with how the manager names files. I considered inlining the dialogs instead of using a separate SheetDialog helper, but a helper keeps the loop readable and leaves room to vary the screen count per sheet.

The RecordAudio level needs the home button, a DialogUI positioned where it is readable, and a RecordAudio object carrying SingleMicrophoneCapture. That component needs BgCommon, imageSheet, textSceneNumber and textDialogNumber wired in. Its buttons come from OnGUI, so the builder creates no objects for them. Separately, replaying a recording has to cancel a pending StopDelayed before scheduling a new one. Otherwise a stop left over from the first playback cuts the second one short.

Tests should pin down two things. First, tapping Track02_03 opens RecordAudio showing scene 02 and dialog 03, with the ImageSheet texture named Sheet02. Second, the full cycle works: recording switches narration off and back on, saving writes the custom file and sets PlayCustomAudio, returning to the selection shows the custom-sounds text, and reopening loads a clip of the recorded length. A stop-and-replay should keep playing past the first playback's end, and deleting should remove both the file and the clip.